On Mono, the file a service writes to publish its transport ports disappears as soon as it is written, so clients looking for the ports find nothing. On .NET the file stays for as long as the service holds it and vanishes when the service stops. Mono should behave the same way: the file stays on disk while the service shares its ports and is removed when it stops sharing.

Today the file is opened with FileOptions.DeleteOnClose inside a using block, and the stream's SafeFileHandle is kept in _handle. On .NET the file lives until that last handle closes, which happens in StopSharing when _handle.Close() runs. Mono does not follow that rule. It deletes a DeleteOnClose file as soon as the stream is disposed, which is at the end of the using block, so the published ports never stay on disk. A client calling ZmqTransportConfig.UserConfig then finds nothing.

I am keeping DeleteOnClose on .NET because it also cleans up after a crash. On Mono I pick the option with Util.Util.IsRunningOnMono(): FileOptions.None there, and StopSharing deletes _path itself after closing the handle. That delete already sits inside the existing try/catch, so an error from it is caught like any close error. The catch is that a Mono process that dies without calling StopSharing leaves a stale file behind. I accept that. The comment needs to say why Mono is treated differently. A test should publish a config, read the ports back through UserConfig, call StopSharing, and then check that no settings are found.